The machine background does nothing with the messages GameLogic sends it. When a trigger point fires, no effect appears. When a bonus, free-spin or progressive feature starts, its transition dialog never shows. The background music also stays at full volume when the game asks for it to be ducked. The background should show the effect for the trigger point and keep the feature's transition dialog visible until a hide message arrives. It should lower the music for the requested time and then restore it. Without this, features start with no visible or audible cue. Screen-type and sound-setting messages can still be ignored.

Right now BGManager is an empty MonoBehaviour. Whatever GameLogic sends it (trigger effects, transition dialogs, audio ducking) has no receiver and so does nothing. I don't want to draw real effects here. Instead I'll give the background a tk2dSprite and set its sprite from the TriggerPoint's name. That means the sprite collection needs art named after each trigger point, which I still have to check. I'll also add an AudioSource for the music. Both have to be wired up in the scene, or the handlers will fail on a null reference.

ShowBonusTransition, ShowFreeSpinTransition and ShowProgressiveTransition all do the same thing, so they share one helper. That helper activates the dialog and remembers it, because HideTransition receives no argument. HideTransition has to cope with being called when nothing is shown, and with being called twice. For ducking, I'll drop the volume to 0.25 and schedule a restore to 1 after the given time. I'll cancel any pending restore first, so a second duck pushes the restore back instead of restoring early. A gradual fade would be nicer, but a fixed level is enough for now.

Tests should cover these cases. A trigger sets the sprite name. Show followed by hide toggles the dialog's active state. Hiding with nothing shown does not throw. After a duck the volume comes back to 1, and a second duck resets that timer.